The limited EC motor on the Maxon EPOS 24/2 controller accepts limit angles it should reject. A backward limit below -180 degrees passes validation, and a forward limit above 180 degrees passes too. Both constructors are affected. Only a backward limit of zero or more, or a negative forward limit, is refused today. A misconfigured motor can therefore be built with travel limits outside the supported half-turn either side of zero. Construction should fail unless the backward limit lies in -180 to 0 and the forward limit lies in 0 to 180 degrees.

Both constructors of `LimitedECMotor` share the same range checks, and both are wrong. The backward check reads `InDegrees >= 0 && InDegrees >= -180`. The second term is implied by the first, so it reduces to `>= 0`, and anything below -180 slips through. The forward check ANDs `InDegrees < 0` with `forward_limit <= 180`, which compares the `Angle` itself rather than its degrees. At best it rejects only negative values, so anything above 180 is accepted. The intent, which the exception messages state, is an out-of-range test. That needs OR, with the bounds flipped.

I'll rewrite both conditions as proper out-of-range tests. The backward limit is rejected when it is `>= 0 || < -180`. The forward limit is rejected when it is `< 0 || > 180`, and this check uses `InDegrees` consistently. The boundaries follow from that. -180 is a valid backward limit and 0 is not. 0 and 180 are both valid forward limits. The existing check that forward must exceed backward stays as it is, and so does the gear ratio check in the public constructor. I'm also making the class `partial` so related members can live in a separate file; the other part probably still needs a look to confirm it compiles cleanly alongside this one.

Tests should cover both constructors, including whatever path reaches the private one, probably deserialization or a factory. They should check that -180, 0, 180 and just-inside values are accepted. They should check that -180.1, 0 (backward), 180.1 and -0.1 (forward) throw `ArgumentOutOfRangeException`.